The polyline converter advertises conversion to double[][][], but ConvertTo only answers a request for double[][]. Even then it returns one flat set of x, y and z columns for all vertices, with no line boundaries. Converting a polyline to double[][][] should give back each line as its own x, y and z arrays, the same shape ConvertFrom accepts, so that a round trip is lossless.

Today ConvertTo compares destinationType with double[][], while CanConvertTo advertises double[][][]. A caller who asks for the advertised type therefore falls through to base.ConvertTo. ConvertToArray returns GeometryColumns.ToArray(value), which holds all vertices' x, y and z with the line structure flattened away. ConvertFrom takes one x, y and z array triple per line, so the output cannot be fed back in. I'll change the check to double[][][]. In ConvertToArray I'll read the sixth column of the GeometryObject, index 5, which holds each vertex's line number. I'll group the vertex indices by that number and, for each group, take the matching entries from every column.

GroupBy keeps the order in which keys first appear, and the order of elements within each group, so lines and vertices keep their order. This assumes ToArray's columns line up with index 5 per vertex, and that restriction to x, y and z is handled there; both probably still need a look. I also need to confirm that each group holds only x, y and z and not the line column. A test should round-trip two lines of different lengths through ConvertFrom and ConvertTo and assert equality. It should also check that CanConvertTo reports double[][][].